The booking panel wca01a1 does not build. Where it calls pca01a to look up a patient's name and CPF when a client code is typed, and pca01e1 in its "S" and "D" modes for the booking's procedure values, the third constructor argument is the panel's own GeneXus context, not the model context that parameter expects. Both procedures should get the model context the panel inherits, while still sharing the panel's GeneXus context. Then the panel compiles and these lookups run inside the panel's session, and the typed-in client, date and time fields fill in as intended.

Each call site in wca01a1 builds its procedure the same way. It calls new pca01a(context, remoteHandle, context), or the same for GeneXus.Programs.pca01e1, and then runs execute with a long list of ref arguments. The first parameter of those constructors is an IGxContext and the third is a ModelContext, going by pca01a's constructor. The panel passes the identifier context in both places and expects it to mean the right thing in each.

That no longer holds. The panel's partial class declares protected new IGxContext context, which hides whatever member of that name it inherits. So every bare context in the class now resolves to the IGxContext. That is correct for the first argument. In the third slot it is the wrong type, so these calls probably fail to compile. The constructors hand jContext to base(hnd, jContext), so the model context is probably still held by the base class under the name context. base.context reaches it past the hiding field.

I could rename the panel's field instead, but the rest of the panel relies on context being the IGxContext. The constructors assign it, DataStoreUtil.LoadDataStores(context) uses it, and SetDefaultTheme is called on it. The procedures use the same pattern, where this.context is their GxContext. A rename would spread through every piece of the panel and break that shared convention. A cast would be wrong too, since the two types are unrelated. Qualifying only the third argument as base.context is the smallest change that says what is meant, and it leaves the first argument as it is.

The first argument stays the panel's IGxContext. That matters because the procedures' second constructor sets IsMain to false and adopts the context they are given. The lookups then share the panel's data stores and session rather than opening their own. remoteHandle is passed through unchanged. The reload guard stays as it is. It only calls pca01a when AV21CMAgeCliCod moves from zero to a value, or from a positive code to any other, so typed-in phones and dates are not overwritten. The "S" call still returns AV208ValorProcedimentos. The "D" calls still pass throwaway GXt_ temporaries that are reset to zero just before each call.

There are five call sites: one to pca01a and four to pca01e1, two of them in a nested block further down. All need the same qualification, or the panel still won't build. The panel probably calls other programs too, such as pca01l, with the same three-argument pattern. Those calls still need a look, since any bare context in a ModelContext slot will break in the same way. Other panels that declare the same hiding field would need the same treatment, which I also need to check.

A test should first pin down that the panel compiles. Then, typing a client code that exists should fill the name and CPF fields from pca01a, and a code that does not exist should leave them as typed. Changing date or time should refresh the values through pca01e1 in both "S" and "D" modes. Reloading with an unchanged client code should not overwrite hand-edited fields.